The static event that GameTrigger raises whenever an object named "Ball" touches an activated obstacle is called MouseOver. That name has nothing to do with the mouse and misleads anyone wiring up listeners. We want the event renamed to reflect what actually fires it, a ball contact. Its subscribers and the class summary should read consistently with the new name.

GameTrigger exposes a static event that fires from both OnTriggerEnter and OnCollisionEnter. Each handler first checks that there is at least one subscriber, that the other object is named "Ball", and that isActivated is true, then passes the blocker. Nothing about pointer input is involved, so the MouseOver name is simply wrong. I'll rename it BallContact, keeping the delegate signature, the null checks and the name condition exactly as they are, so behaviour stays identical. The collision path's velocity-zeroing logic stays untouched.

Because the event is public and static, every subscriber breaks at compile time until it is updated. The challenge level controller subscribes reactOnContact, and it needs the new name. While I'm there, renaming its single-letter parameter to blocker and the leftover names EvaluateGame2 and PlayerTwoSounds(Looped) fits the same clean-up. The reflection lookup in the level tests must follow the EvaluateGame rename. Other subscribers still need a search. Existing tests evaluating levels should pass unchanged.